Encrypting or decrypting settings fails for many passphrases. A key longer than the algorithm's largest key size is rejected, and with DES a key longer than eight characters makes the call hang. Keys that do not match the cipher's block size also fail, for example a short RC2 key or a 24-character Rijndael key. Any passphrase should round-trip with every provider. Data already written with a key that fits the block must still decrypt.

GetLegalKey starts at the first legal size's MinSize and adds SkipSize while the key has more bits than that. There is no upper bound. For a provider whose minimum and maximum are equal with a skip of zero, as I expect for DES, a nine-character key never leaves the loop. For the others the size can grow past MaxSize, and PadRight never shortens a string, so the key bytes can still be too long. I'll stop the loop at MaxSize and cut the padded string to exactly moreSize / 8 characters. An oversized key is then truncated rather than rejected.

The bigger problem is that Encrypting and Decrypting use the key bytes as the IV. The IV has to match BlockSize / 8, not the key length. So RC2 with "rc2" (padded to its minimum key size), Rijndael with 24 characters, or TripleDES with a 16-byte key all get the wrong IV length. I'll build the IV from the passphrase on its own: pad with spaces to the block length, then truncate. I'll use it in both methods so they stay symmetric.

That keeps old data readable. When the passphrase already fills the block exactly, for example eight characters for DES or sixteen for Rijndael, the IV bytes are the same as before. The test should check that case against a DES encryptor built with the key as its own IV. It should also cover too-short and too-long keys for DES, RC2, Rijndael and TripleDES. The settings test can then use a longer passphrase.